The Back key misbehaves when a screen sits inside a floating popover host. The host's answer about whether it handled the press is ignored, so the press also reaches the base handler. Screens pushed onto a navigation stack also close the current popover or modal instead of popping back. Back and Close should respect the host and the way each screen was presented.

In OnKeyUp and OnKeyDown, when Back arrives and the screen sits in a FloatingViewHost, the code calls host.NotifyChildBackUp() or NotifyChildBackDown() and throws away the bool. Control then falls through to the rest of the method, probably ending in the base handler. That means a press the host already consumed can still act as a normal Back. The fix is to return the host's result directly, the same way the NavigationController branch is probably meant to behave, and to update the doc comment, which currently says the result is ignored.

Close() always calls UserInterfaceHelpers.CloseCurrent(), whatever the DismissType. For a screen pushed with DismissType.PopFromStack, that closes the wrong thing. I'll pop from the parent when the parent really is a NavigationController and keep CloseCurrent otherwise. That covers a PopFromStack screen with no navigation parent.

The activities' OnBackPressed also needs to dismiss an open floating popover before navigation handling runs, and that includes the welcome screen's language popover. Tests should check that a consumed host Back stops propagation, and that Close pops exactly one screen when the screen was pushed.